The settings test for the payment terminals panel presses the test buttons of the main terminal, the fiscal server, the external display, Satispay and Scalapay, and nothing else. The Global Blue, Cashmatic and Dojo panels also have connection checks, but no test presses them. A broken Global Blue, Cashmatic or Dojo check would therefore go unnoticed. The test should also press those buttons and confirm that each one reports success to the user.

Today the test opens the "Payment terminals" settings and points the first terminal at a local Ethernet port. It then walks a list of panel and button pairs, picking each panel, ticking ceEnableDisplay and clicking the button. At the end it asserts the exact sequence of message boxes, five "OK." lines. The Global Blue, Cashmatic and Dojo panels each have their own test buttons, and nothing exercises them.

The easiest extension is to add three pairs to the same loop: ("Global Blue", "sbTestConnectionGB"), ("Cashmatic", "sbTestCashmaticConnection") and ("Dojo", "sbDojoUpdateTerminals"). The loop already handles panel picking uniformly. Dojo needs one more step. Updating the terminals only fills cbDojoTerminalId, and the transaction test button sbTestDojoTranscation (spelled that way in the form) needs a terminal chosen. So after the loop I set the combo's EditValue to its first item and click that button. I do this outside the loop rather than giving the loop a special case. This also checks that the update really loaded at least one terminal, because Items[0] fails otherwise. I also rename the test to mention the services.

The assertion should keep pinning the exact order. That gives "Global Blue: OK." and "Cashmatic: OK." and then "Dojo: OK." twice, once for the terminal update and once for the transaction. Each of these needs a reply from the test setup, and the stubs for these services probably still need checking. I also need to confirm that the message texts match exactly.